Bundle-price promotions misprice orders. When only specified styles take part, or when main and assistant items pair up, lines that are not in the promotion still get the bundle price. The participating lines are never found, so the returned price list comes back wrong or empty. Splitting a line between the main and assistant lists also leaves both entries with the same quantity. On top of that, the exchange ratio on swapped lines is stored upside down (old price over new). Only participating lines should be repriced, split quantities should stay separate, and the ratio should be new price over original price.

In the bundle-price routine, GetOrderMainSalesList and GetOrderAssiSalesList fill listm and lista, and as the comment says, they consume OrderSubList. After those calls OrderSubList holds only the non-promotional lines. The code then loops over every remaining OrderSubList entry and stamps it with spsums, cxsums, yhsums and s_price = aprice, whatever discountWays is. For discountWays 2 it searches OrderSubList for lines whose style_id and color_id match listm. For the paired case it searches OrderSubList against the interleaved lists built from listm and lista. Since the matching lines were already moved out, those searches probably find nothing. So lines that should not be discounted get the bundle price, and APriceList misses the ones that should.

My fix is to take the candidates from the lists that actually hold the promotion lines. For discountWays 2 that is listm; for the paired case it is listm concatenated with lista. The style/color filter stays in both branches. In the listm case the filter now always matches, which is harmless. I move the spsums/cxsums/yhsums bookkeeping into the final loop over orderarray, so only lines that end up in APriceList are repriced. discountWays 1 still uses OrderSubList as its array; there "all styles" means the remainder is what gets discounted, and it now gets the same bookkeeping in that same loop. I could have kept the upfront loop and undone it for lines that were left out, but writing only to the lines that participate is simpler. I also extend the comment near the top to say that GetDiscountProduct works on the remainder for specified styles.

In the split logic further down, one DbObject item gets nums set, goes into ExecMainList, then gets nums set again and goes into ExecAssiList. Both lists hold the same reference, so the main entry ends up with the assistant quantity. I need a fresh DbObject built from aitem before the second Set in both branches (zxc/asd and asd/zxc), so each list keeps its own count. I still need to check whether item was itself copied from aitem earlier, so the main entry is not aliasing aitem either.

In the exchange-price block, exc_ratio is computed as s_price divided by the rounded new unit price, with Ceiling for the first line and Floor for the rest. That is the inverse of a discount ratio. I want the rounded unit price divided by the current s_price. This works because exc_ratio is set before s_price is overwritten, so aitem.GetDecimal("s_price") still holds the original price at that point. The fallback branch multiplies exc_sums/nums by s_price where it should divide, and I change that to match. The comment about the zero guard has to say that the risk now sits in s_price being 0, not the rounded price. An order line with a zero price still divides by zero in exc_ratio, and I should look at whether that case can occur upstream.

Other edge cases: a zero nums is turned into 1 only in the first formulas, not in the fallback branch's exc_sums/nums division, which I leave alone. If listm and lista have different lengths, the interleaving loop depends on bounds I should confirm. Overlapping style/color between listm and lista in the paired case could add a line once per list, which I think is correct since they are separate objects.

Tests should cover these cases. For discountWays 2, only listm lines appear in APriceList with s_price equal to aprice and spsums holding the old price, and remainder lines keep their original price. For the paired case, both main and assistant lines are returned. After a split, ExecMainList and ExecAssiList entries carry different nums. For exc_ratio, a line priced 100 that exchanges to 80 should record 0.8, checked in both the Ceiling and the Floor branches.